The IP restriction admin page's code-behind is hard to read. Locals are called text1, text2, text3 and str, so nothing tells you which holds SQL, which holds the generated HTML, and which holds the begin and end IP. Expressions also carry heavy redundant parentheses around string concatenations, conditions and casts, and the loop uses the awkward i = (i + 1) form. I want the file tidied so the intent is obvious to the next maintainer. The page's behaviour, the SQL it runs, the markup it produces and the log message must not change.

The page does three things. GetIpList runs "select * from iptable" and builds table rows with bip, eip and a delete link pointing at /ui/del.aspx with T=iptable and the row id. InsertIP reads txbbip and txbeip, doubles single quotes in each, inserts them into iptable, and on success logs the admin's name with the range. The load handler pre-fills both boxes from Request["ip"] on first load. None of this is wrong in behaviour. It is just hard to read, because the names say nothing about the values and the code is buried in nested parentheses.

My plan is purely cosmetic. I'll rename str to sql and text1 to html in GetIpList. In InsertIP, text1 and text2 become bip and eip to match the column and textbox names, and text3 becomes sql. I'll drop the grouping parentheses from the concatenations, the outer ones in the IsPostBack condition and the doubled ones in the Profile and ApplicationInstance casts, and write i++ instead of i = (i + 1).

I'm choosing not to go further, for example by changing how the insert statement is built or by moving the HTML into a repeater. Either would change behaviour and belongs in its own reviewed change. I need to keep the concatenation order and every literal exactly as it is, including the escaped \' quotes, the "删除" link text and the "-" separator in the log message. String + is left-associative, so removing the parentheses doesn't change the result. In the condition, && binds the same way with or without the outer parens. A cast applied to a member access also binds the same without the extra parens.

The renames are all local, so nothing outside the file is affected. The fields txbbip, txbeip and litiplist, and the calls into TorneRen and log, stay the same. To check the tidy-up, I'll compare the page's output before and after. The iptable listing should give identical markup, and adding a range should run the same insert statement and log the same message. It's also worth checking that a value containing a single quote is still stored with the quote doubled, and that visiting the page with ?ip= still pre-fills both boxes.